The showroom's device-bindings view sets up its list's layout manager but offers no way for a screen to hand it the binding entries. As a result, the screen can't show which devices an item links to. Callers should be able to pass a list of bindings and see one info row for each entry.

The view already finds `_bindingList` and gives it a `LinearLayoutManager`. It also has a `BindViewHolder` that attaches a click handler only to the definition label. What it lacks is an entry point that attaches an adapter. The home bindings view and the store list views each expose their own Set… method, built on `ObservableRecyclerAdapter` with a `CachingViewHolder` factory. I want the same here. The showroom rows have a single layout, so unlike the home variant I don't need a subclass that overrides `GetItemViewType`. An inline adapter is enough: the existing `BindViewHolder` plus a factory that inflates `showroom_binding_info_item` from the view's `Context` without attaching it to the parent.

The parameter is a plain `List<ShowroomDeviceLinkViewModel>`, not an `ObservableCollection`. Callers probably pass a fixed snapshot, so changes made to the list after the call may not refresh the rows. That is worth noting. Each call replaces the adapter outright. A test should check that the row count equals the list size, that rows use the binding-info layout, and that only the definition label responds to a tap.